When an existing analytics template is renamed to a name that another template already uses, validation lets it through, because the duplicate-name check applies only to new templates. Updates should be rejected when the chosen name belongs to a different stored template, so template names stay unique.

Right now the validation looks up a template by TemplateName through manager.GetTemplateAsync. When a result comes back, it adds the "Template Name alreday exists" error only if TemplateViewId is 0. So any update, meaning any nonzero TemplateViewId, passes even when the name belongs to some other template. The comment says this outright: an update with any stored id passes. That is the gap. An update should fail if the match is a different template, and it should pass if the match is the template being edited.

I'm keeping the zero check and adding a second condition: the stored tempInfo.Result.TemplateViewId differs from the request's TemplateViewId. Dropping the name check for updates altogether is not an option, and neither is rejecting every name match, since saving a template under its own unchanged name has to keep working. I should check that GetTemplateAsync matches names the same way the store enforces them, for example with respect to case. Tests should cover: a new template with a taken name fails, an update keeping its own name passes, and an update to another template's name fails.